When I visit another user's home and click one of their pets, nothing happens. Only my own pets open the info panel. Clicking a visited user's pet should open the relation panel between my pet and theirs, so I can interact with it, send gifts, or end the relation.

In InfoUi, the click handler looks up the pet's GameData. It returns early when the data is null or the pet's UserId is not DataFactory.MyUserId. That early return is where a visited user's pet is silently dropped. The fix is to call InterUI.Act(gd) just before that return.

I route the check through InterUI rather than branching in InfoUi. Act already bails out when gd or my own GameData is null, when Global.i.IsMyRoom is true, or when the pet's owner is not DataFactory.VisitUserId. That makes it safe to call on every non-own click, including a null gd. The "InterUI" scene also has to be registered with GameStart so that LoadLevel can find it.

A test should visit Jerry and click his pet, then check three things:
- The panel's title is the pet's name.
- The relation line pairs both pets.
- Each action's request carries the visited user and both dog ids.